Panel show and hide calls across the UI code pass bare integer IDs such as 15, 114 or 130. A reader can't tell which panel a call opens or closes without looking the number up. A typo or a renumbered panel fails silently. The fight-select panel code is one example: it hides its own panel and opens the props picker and the confirm dialog by number. Every call should name the panel it means, and the panels opened and closed must stay exactly the same.

In the fight-select panel, every panel transition goes through LJUIUtils.Instance.ShowPanel or HidePanel with a literal number. After the round-start and defend-hero-save paths finish, the panel hides 15, which is itself. Before the batch confirm, when LJUIPanelDialogEx.ToggleState is off, at least five heroes are ready and the seats are not full, it opens 130 as a modal. Both prop change buttons set LJUIDataProps.Instance.PrepChoosePropIndex and then open 114. The numbers say nothing. Other files already call these same panels by their numbers too: 114 appears in the props-combine close handler and the props-select auto-hide, and 15 in the fight-select logic's back button.

I'll put each raw ID behind a named member on LJUIGlobal: IdUIFightSelect, IdUIDialogEx and IdUIPropsSelect. I'll do the same for every other number I find in the other UI and battle files, for example IdUIVirtualFight, IdUIAllianceMain and IdUIMain. I considered wrapping each panel in a typed enum or helper. I decided against it because ShowPanel and HidePanel take an int and their many overloads are used everywhere. A named int keeps every call shape and argument unchanged, including the true, true flags on the prop picker. Where the namespace differs, such as battle logic, I'll qualify the name as UI.LJUIGlobal.

The main risk is a wrong mapping. Each name has to resolve to the very number it replaces, so 15, 114 and 130 must stay the same values. I need to check the existing LJUIGlobal values before I trust any name, including oddly spelled ones like IdUILanuageSetting. Comments that still mention "Panel 15" can stay as they are. A test should open and close the fight-select, props-select and dialog panels through the new names and assert that the same panel instances appear as before.